The operations supervision listing ignores the end-date filter for orders in state 1. When a user sets an end date, state-1 orders appear whatever their launch date, and only state-2 orders are cut off. Both states should respect the date limit so the list matches the chosen period.

The query for the supervision table starts from "SELECT * FROM V_Op WHERE Estado=1 or Estado=2". When cond.FechaFin is a valid date, " AND Fecha_lanzada<=..." is appended. AND binds tighter than OR, so SQL Server reads this as Estado=1 OR (Estado=2 AND Fecha_lanzada<=...). The date cut applies only to state 2, and state-1 orders always come through. The existing comment even notes this.

The smallest fix is to wrap the state condition in parentheses. Then any AND clause concatenated later applies to both states, and the rest of the string building can stay as it is. I could rewrite it as Estado IN (1,2), but parentheses keep the form closest to today's text. When there is no valid end date, the result is the same as before. The outdated comment needs updating too. A test should check that a state-1 order launched after FechaFin is now excluded, and that state-1 and state-2 orders on or before it still appear. Any conditions added further down that I cannot see here probably gain from the grouping too, but that still needs a check.